On the ICCP server event objects page, dropping a device from the event tree's PMU events (for example one listed under PmuNoSync) does not link the right PMU events. The tree shows PMU devices under each PMU event, but the drop is matched against PMU names, so a device node picks up nothing, or only a PMU that happens to share the device's name. Dropping a device should attach the events of that device's PMUs, so engineers can build ICCP event lists straight from the tree.

When a dropped event-tree node is resolved to SIGUARD events, the project service walks each PMU device (obj) and its PMUs (obj2). It takes refID from obj2.PMUID and skips the entry when a name is given and obj2.name differs from it. That name comes from the dropped node. Under a PMU event such as PmuNoSync, the tree lists device names, not PMU names, so the comparison is against the wrong level. A device called DevB owns a PMU called DevB1, so dropping DevB never matches.

The fix belongs in that filter. It should compare the name with obj.name, the device name, and keep refID as obj2.PMUID. Changing the tree to list PMUs instead would alter what users see and select, and the tree is the intended view, so I'm leaving it alone. A null name still applies no filter. A device that has several PMUs should then contribute each of them, assuming nothing else in the loop cuts it short, which I still need to check near the earlier break. I'll add a short comment saying why the device name is the one compared.

The test builds two devices, DevA and DevB, each with one PMU (DevA1, DevB1) and distinct PMUIDs. It adds an ICCP server and refreshes the event-object tree. It opens the Groupindication page and drops the DevB node found under PmuNoSync. It checks that the tree lists DevA and DevB as children. It also checks that the server ends up with a single event object whose SIGUARDEvent refElementIDs are exactly DevB's PMU ID, 2. That second check catches both a missed match and an unfiltered match on every device.